When the editor opens, the day/night toggles on the top bar should show the selected option in white and the unselected one in grey. The unselected label has not been set up grey, so it does not read as off. Switching to night should leave the day label non-white, and switching back should do the same for night.

EditorScene.SetUp puts the day and night toggles in the LightGroup ToggleGroup, sets dayToggle.isOn, and wires OnDayChange and OnNightChange. InitData keeps a label's colour and only whitens the day's. So nothing gives the other label the grey that marks it unselected. The tests now drive the scene-wired editor through the toggles' isOn, not through the handlers directly. They expect the day label to be white at start and each label to be non-white while its toggle is off.

The fix belongs in the scene set-up itself. I will set both labels' Text colour to Color.gray before dayToggle.isOn is set, and add a short comment saying why. The handlers and InitData then whiten whichever label is active. I could change ControllFuction's handlers or InitData to paint the other label, but the grey default is a scene concern and is set once here. The tests should pin down the following: after set-up the day label is white and the lights are on; setting nightToggle.isOn turns day off, whitens night, and leaves day non-white; and switching back does the reverse.